In the recipe grid, toggling a row's IsActive state works against a separate copy of the filtered recipe table. Edits made in the grid afterwards never reach dtFilter, so the totals and the row colouring can disagree with what the user sees. The grid should always show and edit the same table the code reads.

When OrderToIssue is false, the cell handler currently reassigns dtFilter from grdRecipe.DataSource. It flips IsActive at e.RowIndex and then rebinds the grid to dtFilter.Copy(). The filter routine also binds a copy. So after any rebind, the grid's table and dtFilter are different objects. Changes typed into the grid land in the copy, while CalculateTotalRecipe reads dtFilter. CalculateTotalRecipe also colours grdRecipe.Rows[i] using dtFilter.Rows[i], so it can work from stale values.

I bind grdRecipe.DataSource to dtFilter directly, both here and in the filter path. Then there is one table, and the handler no longer needs to pull dtFilter back out of the grid. This keeps the index match between grid rows and dtFilter rows, which both the handler and CalculateTotalRecipe depend on. One thing still needs a look: re-setting DataSource to the same object may not refresh the display, so the flipped value might not show. A test should toggle a row, edit another cell in the grid, and confirm that dtFilter and the totals reflect both changes.